The header/footer list view reads its MvxHeader and MvxFooter resource ids using a bare -1 as the "no view" fallback. The meaning of that -1 is only carried by a comment. The fallback should be expressed by name so the "no header/footer" sentinel reads clearly and stays consistent wherever it is checked.

When parsing attributes, the code calls typedArray.GetResourceId for the MvxHeader and MvxFooter styleables with a default of -1. It stores the result in _headerId and _footerId. The comment explains that a missing resource also yields -1, which means no header. The literal is a magic number. Any later check of _headerId or _footerId against "no view" probably compares with -1 too, so the meaning is spread across bare literals.

I'll pass a named NO_VIEW_ID in both GetResourceId calls instead of -1. A constant like this may already be declared in the class. If it isn't, it needs to be defined with the value -1 so behaviour stays the same, including the missing-resource case the comment describes. Other places that compare the ids against -1 still need a look, so they can use the same constant. A test should confirm that a list view without MvxHeader/MvxFooter attributes adds no header or footer, and that one with them still inflates them.